The app store client wrapper opens a new service proxy for every call (favorites, recent folders, folder create/fetch/save/delete, store items, module and beta module files) and never closes it. Proxies pile up until the service's connection or session limit is hit, and later app store calls then stall or fail. Each call should release its proxy once it finishes, whether it succeeds or throws, so that long-running servers stay stable under repeated app store use. The results each call returns and its logging and profiling should stay as they are.

Every public method in this client follows the same pattern. It records a start time, gets a profiler reference, builds a proxy through CreateApiCall before entering the try, and calls the remote operation inside the try. The finally block then logs the elapsed seconds and calls ClientsProfiler.Done. The comment in the first method states that because the proxy is created before the try, a throw from CreateApiCall means the finally never runs. Once the try is entered, the finally always runs, but it only ends the profiler entry. Nothing ever closes the proxy.

That is the leak. Each call leaves a communication object open until the garbage collector or a server-side timeout reclaims it. Under steady traffic, such as tree views calling GetMyRecentFoldersForTree or FolderInFavorites repeatedly, the open channels can exhaust the binding's connection or session throttle. Calls then queue or time out. The bug is the same in all nineteen methods, so the fix has to cover every one of them, not just the busy ones.

The class probably already has a CloseClient helper for this. I want to use it rather than wrap each proxy in a using block. Disposing a channel that has faulted can throw from Dispose and hide the real exception, and the helper probably handles that case with Abort instead of Close. I still need to confirm that CloseClient checks the faulted state and swallows its own exceptions. If it doesn't, a close failure inside finally would replace the original service error the caller should see, and it should be hardened before it is used everywhere. Restructuring each method so that CreateApiCall runs inside the try would also work, but it widens the change. The pattern the existing comment describes, with setup outside and cleanup inside finally, fits adding the close as the last statement of each finally.

I'll place the close after ClientsProfiler.Done. The profiler entry is then closed even if closing the channel misbehaves, and the logged duration stays the time of the remote call. Since a failed CreateApiCall never reaches the finally, there is no null or half-built proxy to guard against there.

One edge case needs a look. A finally runs after the return value has been evaluated, so results that are fully materialized are unaffected. GetModuleFile, GetBetaModuleFile and FetchData, though, might return a stream or a lazily read payload tied to the channel. If any of them do, closing at this point would cut off the caller's read. I need to check their return types. I expect byte arrays or data objects, and those are fine. Methods that return nothing, such as AddFolderToFavorites or RemoveFolderFromFavorites, have no such concern.

A test should pin down three things. First, after a successful call the proxy ends closed. Second, when the remote operation throws, the proxy is still closed and the caller gets the original exception, not one from closing. Third, a faulted proxy is aborted without an exception escaping the finally. A loop of many calls against a service with a low session limit would also show that later calls no longer hang once earlier ones finish.